Reading a file's text through the Reader twice loses it: the first read takes everything and later reads come back nearly empty. Code that asks for the text, or the parsed XML document, more than once breaks. Every read should return the same full text.

Today Content calls Value.ReadToEnd() on every access. The StreamReader is consumed on the first call, so a second call returns only what is left, normally an empty string. Document is built by parsing Content, so only the first Document gets the full text. Any later one, or a Document after Content has been read, tries to parse an empty string and throws. Callers that read the XML root and then its elements probably hit this, as in the Accesser path.

I will read to the end once and keep the string in a private field, filled on first access through the null-coalescing pattern. An empty file caches "", which is not null, so it still reads only once. I am not seeking the underlying stream back to the start, because a stream may not be seekable and the StreamReader holds its own buffer. Document keeps parsing on each access and returns a fresh object each time. Both doc comments need updating. Liner still calls ReadLine on the same reader, so after Content it probably returns null; that mixing needs a look. A test should read the XDocument root and then the elements from the same file and get both.